The mail settings form lists its seven text fields in column order twice, once in the load handler that fills them from datosmai and once in the save button's empty-field check. If a field is added or the order changes, the two lists can drift apart silently. I want a single definition of the field order that both places share, with no change in behaviour.

Right now DatosMail_Load builds a local array of TextBox1 through TextBox7 and assigns column i of the first row of the datosmai query to box i. Button1_Click builds the same array again so it can reject any box whose trimmed text is empty. The order is only correct because it matches the select list (mailserver, mailorigen, user, pass, asunto, mensaje, carpeta), and that coupling now lives in two places. I'll add a read-only private property on the form that returns the boxes in column order, documented as such, and use it in both handlers. A property suits this better than a field initializer, because the TextBox controls don't exist until InitializeComponent runs. A field could be set in the constructor, but the property avoids any timing worry. It does build a new array on every call, and in the load loop that happens on each iteration. With seven elements that cost is negligible.

The rest of Button1_Click probably still needs a look to see whether it uses the same order when it writes, so that it can share the property too. A test should confirm that loading still fills each box from its matching column and that an empty field still blocks the save with the same message.